The access-right constants on the native file helper are written in Win32 ALL_CAPS style, such as READ_CONTROL, WRITE_DAC and FILE_READ_ATTRIBUTES. The rest of the C# code uses PascalCase, so they stand out and break the project's naming rules. They should follow the same convention. Every place that opens a handle with these rights has to keep asking for exactly the same access as before.

This file opens handles through NativeFile.Open with access masks built from the helper's constants. There are three such places. The directory check ORs READ_CONTROL with FILE_READ_ATTRIBUTES, which is enough to read owner, DACL and file information. The repair loop adds WRITE_DAC and WRITE_OWNER so it can rewrite ownership and the DACL on the handle it opened. The link removal pairs DELETE with FILE_READ_ATTRIBUTES. Once the constants are renamed to PascalCase on the helper side (ReadControl, WriteDac, WriteOwner, FileReadAttributes, Delete), these references stop compiling. So I update each one, keeping the same combination of flags and the same surrounding logic.

I am keeping the change to names only. I won't add convenience masks, because that would hide which rights each call asks for. BY_HANDLE_FILE_INFORMATION stays as it is. It mirrors a Win32 structure, and renaming it is a separate decision. The helper's definitions need a look to confirm that every renamed constant keeps its numeric value. Other callers elsewhere probably need the same update. No behaviour should change, so existing tests on owner, DACL and link handling ought to pass unchanged. A useful check would be that the combined masks still equal the previous values.